Each test class keeps its own copy of the helper that inserts rows for a test. PesquisaTests, ComandaTests and ClienteTests each have a private Grava, and the shared Grava and Le sit in the printing tests next to printing-only settings. The copies drift: some pass no column type, and the shared one does not fail when an insert goes wrong. I want one row-writing helper that every test class uses and that fails loudly on a bad insert. The printing reset should stay with the printing tests. The auto-accept order test should also stop leaving its alert sound playing.

Today the printing test file holds a Friend Module Linhas with three things: Grava, which builds a Recordset from column/value pairs and inserts the row through ExecuteServiceID; Le, which reads the first column of the first row of a query; and ImpressaoPadrao, which puts every printing global back to a no-settings terminal in pt-BR. Grava and Le have nothing to do with printing, yet other classes cannot find them anywhere but here. So PesquisaTests, ComandaTests and ClienteTests each grew a private Grava of their own. They differ. PesquisaTests picks Texto or Numerico by the value's type. ComandaTests and ClienteTests call lRs.Add with no type at all. All three assert that ExecuteService returns True. The shared Grava returns the new ID and checks nothing, so a failed insert only shows up later as a confusing read.

I plan to make the Linhas module the single helper and put it beside ServicoLocal, the other test plumbing that every class already uses. ImpressaoPadrao stays in the printing file, but in its own small module, since only the printing tests call it. Grava keeps its signature, table plus byControle plus ParamArray pairs, so the printing calls do not change. It also gains an assertion that the returned ID is greater than zero, with the table name as the message. That gives back the check the private copies had, and it still returns the ID to callers that need it. I prefer this to pulling the private ExecuteService-based versions up to shared level, because those return no ID and some of them drop the column type.

Everything that used a private Grava now has to pass False for byControle. That covers PesquisaTests' list and city rows, ComandaTests' ComandaCadastro, Produto, ProdutoBarra and ComandaTeleEntrega rows, ClienteTests' PreparaCadastro and Forcli rows, and GravaNumero. The private helpers go away, because a private Grava would shadow the module one inside its class.

Two edge cases need care. First, the ComandaTests and ClienteTests copies passed no TP. Now strings go in as Texto and everything else as Numerico. Values such as "95020-000", "RS", the date string for DataEntregar and New String("1"c, 40) are strings, so they get quoted, and that is what the columns want. Decimais is given as "0", a string, so it becomes text, which is the same as PesquisaTests already did. Second, the new assertion assumes ExecuteServiceID returns a positive value even for tables with no identity column, such as Cidade or UFREGIAO keyed by Codigo or Estado. That still needs a look in ExecuteServiceID before I rely on it. If it returns zero there, those tests would start failing for no real reason.

In the auto-accept test, AceitarPedidoAutomatico starts an alert sound. In the app, a 6-second timer on the window's dispatcher stops it, but no test runs that dispatcher, so the sound keeps going after the test. The simplest fix is to call TimerRefreshTimeSOMTick directly with Nothing and EventArgs.Empty right after the accept. A short comment should say why, so nobody removes it as noise.

As for what the tests pin down: the existing assertions on StatusPedido, TempoPedido and the closed Comanda rows must still pass unchanged. Every moved Grava call must still produce rows that the later reads find. A mistyped table or column should now fail inside Grava, and the failure should name the table.